The installer's view model and its database validation attributes carry misspelled identifiers. There are private fields like `_appPoollUser`, `_searchingForAppPoollUser`, `_searchingForServicelUser` and `_usePlatformServiceAccountForadSync`. There is also a public attribute property, `SqlServerProperyName`, used on every database-check attribute. A settings view model also has a private `SearchCofigInDirectories` method. These typos make the code harder to search, read and extend. The public attribute property especially invites new attribute usages to copy the wrong spelling. The wanted outcome is correctly spelled names throughout, with no change in behaviour, bindings or validation results.

The view model holds backing fields whose names drift from the properties they serve. `AppPoolUser` reads and writes `_appPoollUser`. `SearchingForAppPoolUser` uses `_searchingForAppPoollUser`. `SearchingForServiceUser` uses `_searchingForServicelUser`. `UsePlatformServiceAccountForAdSync` uses `_usePlatformServiceAccountForadSync`. The public properties are already spelled correctly, so the typos live only in private fields. Renaming them affects nothing outside the class, as long as I update every get/set that touches them. Each field is used in its declaration and its property accessors, so a rename through the IDE should catch everything.

The more important typo is `SqlServerProperyName`. It is a settable public property on the shared database-connection attribute base. The four attribute usages on this view model assign it in named-argument form: `MdtDatabaseValidation`, `PortalDatabaseExists`, `ConfigMgrDatabaseRule` and `SsrsRule`. The base class reads it through reflection, via `GetType().GetProperty(this.SqlServerProperyName)`, to fetch the SQL server value from the view model. At least two derived attributes also check it with `String.IsNullOrEmpty` before testing a connection. The attribute property name is a compile-time member, so renaming it in the base class breaks every usage until each one is updated. That is a good thing, because the compiler finds every site for me. What I must not touch is the value: `nameof(MdtSqlServer)`, `nameof(CmpSqlServer)`, `nameof(ConfigMgrSqlServer)` and `nameof(SsrsServerName)` stay exactly as they are. The reflection lookup depends on those names, not on the attribute property's own name.

I considered keeping the old attribute property as an obsolete alias that forwards to the new one. It would protect any external consumer. But these attributes look internal to the installer, and an alias would keep the misspelling alive in IntelliSense. A clean rename is simpler, though I should still search the whole solution, including any XAML or scripts, for the string "Propery" to make sure nothing else references it by text.

While I am at it, the settings view model has `SearchCofigInDirectories`. It is private and called from one place, the import path that runs when `_directory` is empty. I will rename it to `SearchConfigInDirectories` alongside the other fixes, so the whole typo cleanup lands together.

The edge case to watch is serialization. The view model uses `[JsonIgnore]` on the searching flags, and the public properties keep their names, so saved JSON settings keep the same keys. `[PsParameter]` also works off public property names, which do not change. Private fields are not serialized by name unless the serializer is configured for fields, and that setting probably still needs a quick look. `SetProperty(ref field, value)` probably raises change notification using the caller's property name rather than the field name, so bindings should be unaffected; that is worth a glance too.

For testing, the behaviour to pin down is that each database validation attribute still resolves its SQL server value. A test could build the view model with a known server name, run validation for each of the four attributes, and assert that the server value read by reflection matches. It should also assert that a missing server property name still makes the check return false instead of throwing. A round trip of saved settings JSON before and after would confirm the serialized keys are unchanged.